When a transfer group runs and only some of its streams fail, the only option is to start the whole group again, which repeats streams that already succeeded. Operators want a way to rerun only the streams whose last transfer failed, with the same conditions as a normal start.

StartTransfer today starts every controller in m_controllers under m_lock. It checks m_started and m_enabled, and it refuses when Status is already Transferring. It then sets Status to Transferring, stamps LastTransferStart, bumps m_runs, raises TransferGroupStatusChanged and hands the list to RunTransfers through Callflow.BeginExecute. There is no way to pick out streams. I am adding a retry method that follows the same path. Under the lock it keeps only the controllers whose LastTransferResult is not Success, and it returns false when the list is empty, when the group is not started or not enabled, or when a run is already in progress. Reusing RunTransfers means the end-of-run handling stays the same and is not duplicated.

A controller built after a restart has no LastTransferResult of its own. A retry at that point would rerun everything. So the controller must first restore its last stored outcome from the database, which the controller-side changes do. Tests should check three things: that only non-Success controllers reach RunTransfers, that the call returns false when every controller succeeded or a run is active, and that the Transferring event fires once.